When preview updates are requested in quick succession, an earlier update's background work can end up operating on the newer update's task. Its controllers and preview then get attached to the wrong request, and results can mix or be lost. Each update should work only on its own task.

Today the update method cancels the previous task and assigns a new CancellableTask to the PrevTask field. It then starts the background work through taskFactoryWrapper. The lambda reads PrevTask only when it runs, so CreateControllers and PreviewCreated receive whatever the field holds at that moment. If a second Update replaces PrevTask before the first body executes, the first body builds controllers into the newer task and may report that task as created. The same applies later, where markerControllers is filled from PrevTask.Result and can pick up a task from a different call.

The fix is to capture the new task in a local at creation time. I also keep assigning it to PrevTask, so the cancellation check at the top still finds and cancels it. The lambda and the markerControllers line then use that local. I choose this over adding locking because the field only needs to be read once, and a local captures that cleanly. I should check that the code between the lambda and the markerControllers assignment runs in the same scope as the local, so it stays visible there.

A test should start two updates back to back and delay the first body until the second has swapped PrevTask. It should then assert that each body's CreateControllers and PreviewCreated receive their own task, and that the first task stays marked Cancelled.